The two sector flags on the general social-security settings, SectorLanero and SectorSedero, never raise a change notification when they are set. Any UI bound to them does not refresh. Both should notify like the other settings do, and the class documentation should describe the actual behaviour.

Right now the SectorLanero and SectorSedero setters only store the value. If it is true, they clear the other flag through that flag's setter. The class summary admits these two are the exception and never raise a notification, so bindings on them go stale. That includes the flag that was cleared as a side effect. I'll call NotifyOfPropertyChange with the property name right after the field is assigned, before the mutual-exclusion step. That way the cleared flag raises its own notification too when it goes through its setter.

I won't add the value-differs check the other setters use. These two notify on every set, and the summary will say that: they notify always, not only on change. Recursion is not a problem. The other setter assigns false, so it never reaches the branch that would set this flag back. A test should set SectorLanero true and then SectorSedero true. It should check that notifications fire for both names and that SectorLanero ends up false.